The UI test helper that answers modal dialogs has two problems on Mono. First, once it has answered a form it never answers that form again. A dialog that gets hidden and shown again, such as a ColorDialog that reuses its form, hangs the test. Second, Mono's file dialog can deadlock if it is closed while it is still making thumbnails. Tests that open images and videos need both cases answered reliably without hanging.

Right now Answering picks the newest visible modal form that is not in the handled set, adds it to handled, and queues Respond with the next pending answer. A form stays in handled for good, so if the same Form instance is hidden and later shown again, it is skipped and the test waits forever. I want a form to be answerable again once it hides. Each time I add it to handled, I'll hook VisibleChanged and drop it from the set when it becomes invisible. The form picked here is never already in handled, so handled.Add always returns true, and each showing attaches another handler. That covers a ColorDialog reused across clicks.

For the file dialog, answering it at once can deadlock Mono while it is still generating thumbnails. Keeping image-free folders for the dialogs helps, and the tests do that through dirinicial. I'll also add a delay. A seen dictionary records when each modal form was first noticed. If the form's private "owner" field, read by reflection, holds a FileDialog, I return early until 700 ms have passed, so a later tick answers it. After that I remove the form from seen so that a second showing starts its own timer. Tests should check that a reused dialog is answered each time it appears, and that opening an image through the file dialog finishes without hanging.